The property input checks for preset table definitions and for the work start and stop positions no longer build against the updated data model. The "unset" value of the grant attribute has a new name. The container master position limits are no longer plain doubles. The checks need to work again with no change in behaviour. Any number of definitions may still leave the grant attribute unset. Positions outside the printer's pasting and stop limits must still be rejected with the same range error.

CheckDuplicationPresetTableDefinitionGrantAttribute skips the duplicate search when the value is GrantAttributeTypes.Unknown, so many definitions can leave the attribute unset. The grant attribute enum now uses None as its unset value, so Unknown no longer works here. Other code follows the same pattern: DateTimeAddIntervalTypes.Standard becomes NotAdd, and date-time parts compare against DataTypes.Text. I only need to compare against None and update the comment. The rule stays the same: only a definition with a parent PresetTable is checked, and the unset value is always allowed.

The two position checks call double.Parse on the input and read PastingPositionMax/Min and StopPositionMax/Min straight into double locals. Those limits are probably decimal now, and C# has no implicit conversion from decimal to double. I could instead switch the input to decimal.Parse and compare as decimal. That would change which input strings parse, for example exponent forms, and it is wider than this fix calls for. So I keep double.Parse and add an explicit (double) cast on each limit. If a limit turns out to be nullable, the cast would throw on null, so that type still needs a look. Turning a decimal limit into a double can shift the bound very slightly. For the small values these limits probably hold, that should not matter.

Tests should check that the unset grant attribute is never reported as a duplicate, and that a repeated real attribute under the same parent table still is. For both positions, the limits are inclusive because the checks use > max and < min. So a test should show that the exact min and max are accepted, that values just outside are rejected, and that the error text still uses the trimmed parameter name.